When I query another player, the queried player's companions (战魂) are not kept anywhere. The query screen therefore cannot show their companions by slot or which one is the main companion. The server's SoulArray answer for the queried player should be read into the player's data the same way our own companions are.

Right now QueryPlayer holds nothing about companions. The server's answer carries a SoulArray record with the companions and the main slot, and that data is dropped. MainPlayer already keeps its companions in a seven-slot array with a main index of -1 for none. Soul.ReadArray clears the array, fills each companion into its own slot, skips any companion whose SoulReference is missing, and returns the main slot. I will reuse ReadArray instead of writing a second parser. That keeps one place that understands the record.

QueryPlayer needs its own seven-slot array, a main index that starts at -1, a MainSoul property that returns null when there is no main slot, GetSoul by index, and ReadSouls taking the record pointer. Deploy slots and the fight-mode state belong only to our own player, so I leave them out. One edge case is a main slot that points at a companion skipped for a missing reference: MainSoul then returns null, which is fine. Whatever handles the query answer still has to call ReadSouls. A test should check the slot placement, MainSoul with -1 and with a valid slot, and that the array is cleared when a second query comes in.